The homework statistics view model has misspelled member names: the classwork property is called `_classswork` and the row-check command is `CheckCommnad`, along with its handler. The typos make the code harder to search and read, and the doc comment repeats the wrong spelling. Anyone binding the view to the check command has to copy the misspelling. I want these names spelled correctly, with the command exposed as `CheckCommand`. Behaviour must not change: the same requests, the same status filters and the same row-click handling. Only the names should differ.

WorkStatisticsViewModel has two constructors. One takes a Classwork and stores it in a public auto-property named `_classswork`. The other takes a Questionsend. Every request method checks `_classswork` first and falls back to `_questionsend`. These are ExeInitCommand, the five Refresh commands and the send-message path. Each method posts to "biz/workstatistics" with Global.ClassId, the classwork id and a status filter string. Init and Refresh0 use "0", the other refreshes use "1" through "4", and the message path uses "2". Both constructors also create `CheckCommnad` from `ExeCheckCommnad`. That handler returns early when `data.Resource` is null and otherwise opens an Alert around an ImageSeeView.

The problem is only spelling. `_classswork` has a doubled "s" and `CheckCommnad` has transposed letters. The class summary comment uses the misspelled property name too, so the wrong spelling appears in the documentation as well as the code. None of this is a runtime fault, but it makes the members hard to find and looks careless on a public surface.

I'll do a straight rename. The property becomes `_classwork`, the command becomes `CheckCommand` and the handler becomes `ExeCheckCommand`. The summary comment gets the corrected name. I considered a broader cleanup while I'm here. The property is public yet uses a leading underscore, and the six request methods differ only in the filter string, so they could share one helper. I'm leaving both alone. Fixing the underscore means a bigger rename across any bindings, and merging the methods is a behavioural refactor that deserves its own review. Keeping this to spelling means the only risk is a reference I miss.

The main thing to check is who else uses these names. `CheckCommand` is a public command, so the dialog's XAML probably binds to it from a row template. A binding to `CheckCommnad` would not break the compile. WPF would just fail the binding quietly at runtime, and row clicks would stop opening the image. I still need to search the project's markup, including files that are not C#, for the old command name and update it. The same goes for `_classswork`: it is public, so a view or another class might bind to it or set it. Compiled references will surface as build errors, but binding paths will not. Inside this class, every use of the property must change together. That covers the null check and id lookup in each request method, plus the `Name` read in the send-message path. If I miss one of these, the code won't compile, which at least makes the mistake easy to catch.

Edge cases stay as they are. The constructors still set only one of the two sources, and the classwork branch still wins when both are set. The handler still ignores rows whose Resource is null. I am not touching the filter strings, the endpoint or the order of arguments to HttpUtil.Post.

For testing, a build proves the C# references are consistent. The real check is at runtime: open the statistics dialog from a classwork and from a question send, and click a row that has a resource. The image viewer should open, and the output window should show no binding errors mentioning the old command name. I should also run each refresh filter once from the classwork variant to confirm its requests still go through. A small unit test could build the view model from a Classwork and assert that `CheckCommand` is not null, which pins the public name.